Our hand-written render-tree code is cluttered with redundant casts on component parameter values, such as nullable enum casts for chip colour and size and an int? cast on select item values. Clean them up across the pages so the code reads plainly and stops drawing redundant-cast warnings, with rendering unchanged.

Today SyncRunPage passes values to AddComponentParameter with explicit casts: `(int?)profile.Id` for each `MudSelectItem<int?>`, and `(Color?)GetStatusColor(status)` and `(Size?)Size.Small` for the status `MudChip<string>`. The method takes the value as an object, so the casts only change the value's static type before it is boxed. A nullable that holds a value boxes to the same thing as the plain value. The Blazor parameter setter should then assign that boxed `int` to an `int?` parameter, and a boxed `Color` to a `Color?` parameter, without complaint. I'm treating the casts as noise, and they probably trigger the IDE's redundant-cast diagnostic.

I'll drop the casts and pass the values directly, not wrap them in helpers. The same cleanup applies in SyncHistoryPage, ConnectionsPage, SyncLedgerPage and the layout's `(object)` casts. I still need to check whether `profile.Id` is already nullable or a plain int; it works either way. A rendering test should confirm that chips keep the expected colour and small size, and that choosing a profile still binds the right id into the `int?` selection.